The chip test that bans competitor 990037 double-clicks the second grid at row 0 to confirm the ban. That assumes the second grid already has a row and treats the action as a click on a cell. The screen probably acts on a double click on the grid as a whole, and the grid may be empty when the test reaches it, so the test can fail for reasons unrelated to the banning logic. The helper should allow a double click on the grid itself without picking a row.

Right now `DoppioClic` always needs a row index. It takes the first visible cell of `griglia.Rows(riga)` and makes it the current cell. It then raises `OnCellMouseDoubleClick` with matching `DataGridViewCellMouseEventArgs`, and last it raises the control-level `OnDoubleClick`. For `DataGridView2` in the banning test, passing 0 makes the helper index row 0. If that grid has no rows at that moment, `Rows(0)` probably throws before the grid-level double click is ever raised. The handler the test depends on is probably the control's `DoubleClick`, not the cell event, so the row is not needed.

I'll make `riga` optional with a default of -1 and document -1 as "the grid itself". When `riga` is 0 or more, the helper behaves as it does now: current cell, then cell double click, then control double click. When it is -1, it skips the cell part and raises only `OnDoubleClick`. I prefer this to adding a second helper because one name stays for one gesture. The existing callers that pass a real row, such as the one using `RigaDiCodice` on `DataGridView1`, keep exactly their current behaviour. A negative value is a natural sentinel because no valid row index is negative. One thing to watch is that `RigaDiCodice` might return -1 for a missing code. With this change that would quietly become a grid-level double click rather than an error. That probably still shows up through the later asserts, but it is worth checking.

The banning call drops the explicit 0. The test should still pin down that after the two double clicks, `chip_tab_banditi` holds exactly one row for code 990037.